In the supplier payment form, a value typed into a bound field is sometimes not saved when the user clicks save, apparently under Mono. The pending edit should be written to the reglement_fr row before the table adapter updates the database, so no typed amount is lost.

In both save paths of Reglement_Fournisseur_Form, the code calls Me.Validate(), then Reglement_frBindingSource.EndEdit(), then Reglement_frTableAdapter.Update on the reglement_fr table. The bound text boxes probably write back to the row only during validation, so that first call is what pushes the typed value into the row. Comments in sibling forms say this, for example for the montant box. Validate() only validates the control that has lost focus. When the focused control is not the one that is validated, as can happen under Mono, the value never reaches the row. EndEdit then commits a stale row, and Update sends the old data.

ValidateChildren() validates every child control, so each pending bound edit is pushed into the row whichever control has focus. I am changing both call sites and leaving the rest of the try blocks alone. The other forms with the same save pattern need the same change. A test should type a new value, click save without tabbing out, reload, and check that the stored value matches.